The routine's 2-year and 100-year precipitation depths are held in arrays fixed at five entries when declared. They should instead take whatever arrays are supplied from elsewhere, so the depth values are not bound to this upfront allocation when computing HYDRO-35 depths and intensities.

Right now dblP2 and dblP100 are declared with a bound of 4, so each is allocated with five elements before anything is put in them. dblDepth and dblIntensity have the same bound. The weights table in dblWeights pairs each return period in intYears with a 2-year and a 100-year factor, and the per-duration depths probably come from combining those factors with dblP2 and dblP100. I want the two source arrays to be assigned whole from whatever produces them. Pre-sizing them does nothing useful, because assigning an array replaces the allocation anyway, and the fixed bound hints at a size the data may not actually have.

I am declaring them unsized instead of using ReDim, so the array that gets assigned is the one used. dblDepth and dblIntensity keep their bound of 4, so the loops over intD probably still expect five durations. That means I need to check whatever now fills dblP2 and dblP100, and it is worth guarding that each has at least that many elements. A test should confirm the depths and intensities for each intYear are unchanged for a known five-duration input, and that a short array fails clearly rather than with an index error deep in the loop.